Setting up the database for a tenant constructs a SQL Server, an OleDb and a SQLite connection every time, even though only one database type is ever used. Those extra connection objects are created and then thrown away. Only the connection for the configured database type should be created.

Right now the caller news up a SqlConnection, an OleDbConnection and a SQLiteConnection before calling OpenSQLConnection. It then passes all three as out arguments, so the method must assign them anyway and the three freshly built objects are simply overwritten. The comment says as much. That is wasted construction, and the discarded instances are never disposed. Because out parameters have to be assigned inside the callee, the initial values here serve no purpose, so I can declare the three variables without initialising them.

The real work is inside OpenSQLConnection, which probably lives elsewhere and still needs a look. It should build and open only the connection matching DBType and assign null to the other two outs, so that the compiler's definite-assignment rule holds on every path, error paths included. Callers that later touch conn, oconn or SQlitedb, for example to close them, need checking for null handling. A test should confirm that each DBType returns one live connection with the others null.